The parameter of the private `BackReference(StringBuilder, String)` method, which escapes a string for serialized output, has the generic name `string1`. The name says nothing about what the argument holds, so the method is harder to read and review. It should get a name that says the input is raw, not-yet-escaped text. Behaviour must not change.

`BackReference` walks its input character by character. It appends `&lt;` in place of `<` and escapes other characters. When it meets the start of a surrogate pair, it checks whether `index + 1` is past the end and throws with an `XMSC_INSERT_CHARACTER` insert if so. Otherwise it reads the next char as `c2` and checks that it lies in the low-surrogate range. The parameter that all of this reads from is called `string1`, which hides the key point of the method: the input is unescaped text and the StringBuilder receives the escaped form. I'm renaming it to `unescaped` so that meaning is visible wherever it is used.

This is a pure rename of a private method's parameter, so callers pass it by position and are unaffected. The trace entry string names only the types, so it stays as it is. Every use inside the method has to change together: the loop bound, the character read, the end-of-string check for a lone high surrogate, and the `++index` read of the partner. Existing serialization tests, including those for surrogate pairs and lone surrogates, should keep passing unchanged.